Black holes, obstacles ("lets") and buff rocks don't get placed across the whole play field. The random X coordinate runs from minus half the field width to plus half the field height, and the Y coordinate uses the same mixed range. On any field that isn't square, objects are pushed off to one side: some parts of the map never get them, and some may land outside the map. Spawned objects should spread evenly over the full field, with X inside the width bounds and Y inside the height bounds.

The three placement routines in AdditObjController all build the position the same way: Random.Range(-(widthWorldField / 2), heightWorldField / 2) for X, and again the same expression for Y. Each range mixes two dimensions. If the field is wider than tall, X never reaches the right-hand part of the field, and Y can land below the bottom edge. If it is taller than wide, the errors flip. Because both axes share one formula, objects also fall in a region centred off the true origin unless width equals height. This is probably a copy-paste slip that nobody noticed while testing on a square field.

The fix is to make each axis symmetric over its own dimension: X from -width/2 to width/2, Y from -height/2 to height/2. I considered pulling this into one helper that returns a random field point, since the expression repeats three times. I'm keeping the edit local for now so the behaviour change is easy to review, but that helper would be the natural follow-up. The Z value of 0.1f stays as it is.

Edge cases: the divisions `widthWorldField / 2` and `heightWorldField / 2` run before the float cast, so if these are integers an odd size loses half a unit at each edge. That's unchanged and harmless, but worth knowing. The do/while loops retry until no overlap is found, plus a minimum distance from the player for black holes and lets, and a centre exclusion for black holes. The correct area is no larger than the old mixed range, so the retries need not succeed as easily. If the field is tiny, the loops could still spin, but that's not new.

A test should set a non-square field, spawn many objects through each of the three paths, and assert that every X lies within ±width/2 and every Y within ±height/2. It should also check that samples reach near both edges on each axis, so a range that is still mixed up gets caught. The placement must also keep honouring the existing overlap and distance checks.